When the template form is used in the base version (which sign-in may turn on) and there is no signature picture folder next to the CAD host, picking a template node fails instead of loading its properties. Picking a template should still work in that case. It should simply take no signature, so users without that folder are not blocked.

In the form's signature step, the code builds signDir from CadApp.CadPath and ConfigKey.SignPicturePath. It then calls Directory.GetFiles(signDir, "*.png") without checking anything first. When the folder is missing, that call throws rather than returning nothing. The method already returns early when files.Length == 0, so the cleanest fix is to treat a missing folder like an empty one: use Directory.Exists and fall back to an empty array. I could wrap the call in a try/catch instead, but that would also hide permission or IO errors I would rather see. Creating the folder would mean writing into the host's install directory, which this step should not do. A folder that exists but holds no PNGs already takes the early return.

The existing test selects the first template node but never runs the path where the folder is missing. I'll set the WebService plug-in's s_isBaseVersion static through reflection before selecting the node, and reset it in a finally so later tests are not affected. The test then checks that the property grid still fills as before, which pins down that no signature is taken and nothing throws.